Two saved settings do not round-trip. Setting the auto-collection option to true stores false, so anything outside the toolbar's own toggle gets the opposite of what it asked for. Saving an empty domain list does nothing, and the old list stays. A stored empty string reads back as one blank domain rather than none. Each setting should read back exactly as it was saved.

The `AutoCollection` setter writes `!value` to the registry while the getter parses the stored text as is, so a write followed by a read returns the inverse. The toolbar's toggle only works because it assigns the current state and relies on that inversion to flip it. I make the setter store `value` directly and move the negation into the toggle, which will assign `!this.AutoCollection`. A test should set the property to true and check that a new toolbar shows "自動".

`setDomainList` takes the builder text and cuts off its last character with `Substring`. For an empty list that length is -1, so it throws, the bare catch swallows the error, and the stored list stays. Using `TrimEnd('|')` stores an empty string instead. Reading with a plain `Split('|')` turns "" into one empty entry, so I split with `RemoveEmptyEntries`. This also drops blank entries in the middle of the list, which should be fine because an empty domain name is not useful. The test will save an empty list and assert that `getDomainList` comes back empty.